The collision effect code no longer builds against the current VFX spawn API or Unity's RaycastHit. The scaled collision effect must still spawn, and the hit data passed on must still describe where the contact happened and how far it was from the object.

Today the collision path builds its VFX override as a PropertyContainer. VFXSpawnManager.SpawnOverride now takes a VFXPropertyContainer, so the call no longer matches. VFXPropertyContainer has Add and is enumerable, so the same collection initializer holding VisualEffectScalePropertyData works unchanged. The spawn manager applies each entry to every VisualEffect under the instance, so the Lerp-derived scale still arrives as "Scale". The RaycastHit initializer sets origin and position, which RaycastHit probably does not expose as settable members. Its usable fields are point, normal and distance.

I'll set point to the world-space collision point and keep normal as it is. The origin has no field of its own, so I'll fold it into distance, measured from transform.position to that same point. I compute TransformPointUnscaled once per use, so point and distance cannot disagree. Whoever reads this hit may have used origin or position and still needs a look. A test should check that point equals the transformed contact, distance equals its gap to transform.position, and the spawned effect's Scale matches vfxScale.